Two problems show up in the ISO analyzer. First, the synchronization-constraint check for START and END/END_WAIT functions crashes with a null reference when the first or last action of a step has no function attached. It should report a synchronization error instead. Second, the blocks the postprocessor needs are saved only when M-code writing is disabled, which is backwards. They should be saved when M-code writing is enabled.

In the step-synchronization check, when an action's function is a START, I compare cUpdatedActions.First().Function.Block against cAction.Function.Block with Object.ReferenceEquals. I do the same with Last() for END and END_WAIT. The code dereferences Function on the first or last action without a check. Some actions in cUpdatedActions can probably have a null Function, and then the whole analysis dies with a NullReferenceException instead of reporting a problem. The smallest fix is a conditional: if Function is null, use null as the block. ReferenceEquals of null against the current action's block is false, assuming that block is non-null. So the existing path runs and builds a SynchronizationConstraintException with Block set to cAction.Function.Block. I prefer this to skipping such actions, because a START or END that has no matching function-bearing action really is a sync error. cAction.Function is already dereferenced elsewhere here, so I leave that alone.

Separately, the block under "Se guardan los bloques que necesita el postprocesador" is guarded by !WriteMCode. The postprocessor needs those blocks exactly when M-code is written, so the negation is wrong and I drop it.

Tests should cover three cases. A START with a null-function first action should produce a sync error, not a crash, and the same for END with a null-function last action. With WriteMCode true, the blocks should be collected; with it false, they should not.